Wheel and car scripts spell out fully qualified names such as UnityEngine.Time and Drakkar.Rumbler, and keep a hand-made down vector, even though shorter built-in forms are available. This is noisy and inconsistent. Tidy these references so the code reads cleanly, with no change in behaviour.

WheelsManager reduces skidTime by UnityEngine.Time.fixedDeltaTime while skidding. On an obstacle hit, when the car is followed by the camera, it calls Drakkar.Rumbler.Play_Rumble. Wheel and WheelGFX also write UnityEngine.Time.deltaTime, and Wheel keeps its own down field set to (0, -1, 0) instead of using Vector3.down. None of this is wrong at runtime. It is just clutter. I'll drop the qualifiers, use plain Time, call Rumbler directly, and replace the field with Vector3.down, which has the same value.

To call Rumbler without its namespace, the file probably needs a using directive for Drakkar. I still need to check that. I also need to check that no Time or Rumbler type of the project's own shadows the Unity or Drakkar one, because that would silently change which member gets bound. The best check is a clean compile plus an unchanged skid timer, rumble trigger and wheel spin. A play test should show the same suspension offset and rotation as before.